The project data-layer tests create several scratch schema databases and never dispose any of them. Each test leaves its database, and its connection, behind until the process ends. The sync tests open two or three databases at once, so the leftovers add up over a run.

Every test should release the databases it opens, including when an assertion fails partway through.

The suite should also stop asserting behaviour we are not committing to: the derived display strings on cables and systems, and turning a query into a string and back. It should keep pinning down rows, tombstones, stamping, sync, raw SQL helpers and the proxy-stub round trip.

Right now almost every test in this class starts with a local such as `SchemaDatabase db = NewDb();`, or two or three of them for the sync tests. Nothing disposes them. `SchemaDatabase` is disposable, and the languages tests already call `db.Dispose()` from their own `Dispose`. So these locals probably hold an open connection and a backing store until the finalizer or the process exit gets to them. J6 is the worst case: it builds `remote` with `providerMetadataKey: "VISTADB"` next to `local`, and that connection stays registered too. `TombstoneAgainstANewerRowDeletesItAndRecordsTheConflict` keeps three databases alive at once.

The smallest fix that matches the existing style is a using declaration on each of those locals. The class could implement `IDisposable` and track the databases in a list, the way the languages tests hold a single field. That fits poorly here, though. Each test makes its own databases, sometimes several, and they are never shared. A using declaration scopes each one to its test method and needs no bookkeeping. It also handles the multi-declarator lines directly, as in `using SchemaDatabase a = NewDb(), b = NewDb();`. That form behaves like nested usings: if the second `NewDb()` throws, the first database is still disposed. Disposal runs in reverse order at the end of the method, and that also happens when an `Assert` throws.

I need to check that nothing a test creates outlives its database. The collections are built on `db.Conn` and only used inside the method, so disposing at method end is fine. The helpers `AddSystem` and `AddRow` take the database or its connection and return rows, but those rows are only read before the method returns.

The second part is scope. `J8_DerivedDisplayProperties` asserts exact formats: `QualifiedSrcLocation` as "Room1-Rack2", `FullCableType` as "Acme-Cat6", and `QualifiedLocation` joined with a dot. Those are presentation details we don't want to freeze, so the test goes. It also built `CablesCollection("-")` without any database, so it was the odd one out in this class anyway. J9 mixes two things: the proxy-stub XML serialization and the `CablesQuery`-to-string-and-back round trip. I keep the proxy-stub half and drop the query string conversion. I rename the test to `J9_ProxyStubRoundTrip` so the name says what it checks. The J numbering then skips 8. I'm leaving that gap alone rather than renumbering J9.

The same trimming is happening in the neighbouring suites. The string-table tests shrink to the language-column query, and their summary is reworded to match. Host, plugin and ToC tests drop their finer assertions. I should make sure the doc comments and test names stay honest about what each test still checks. Whether any shared helper, such as the query XML path, becomes unused after this needs a look. I won't delete anything outside the tests on a guess.

Afterwards every remaining test here should still pass unchanged in what it asserts: writes, lazy loads, deletes, tombstones, stamping with time, user and `CurrentProjectRevision`, both sync directions including conflicts, raw SQL counts, and the proxy stub's `CableNo` and `CableGUID` surviving serialization. The new guarantee is that each of those tests closes its databases when it ends. A failing assertion should no longer leave a database open for the rest of the run.